The content parser's interop code is harder to read and maintain than it should be. The native library name is written as a literal on every import, even though the class already holds it as a constant. Enum and namespace names are fully qualified for no reason. Handle checks and the quad-point copy in GetSelBBox2 go the long way round. I want this tidied into plain, idiomatic interop code: the library name kept in one place, shorter declarations and simpler pointer handling. Every public behaviour, including errors and returned values, must stay exactly the same.

Right now every DllImport in the parser class spells out "dynapdf" as a string and qualifies CharSet in full as System.Runtime.InteropServices.CharSet. Yet the class already declares the private constant m_DynaPDFLib with the same value, and nothing uses it. That leaves two sources of truth for the library name, and changing one would quietly miss the other. The attribute already appears as a bare DllImport, so the InteropServices namespace is probably imported in this file. If so, writing CharSet.Ansi and CharSet.Unicode unqualified should compile with no other edits, but I will confirm the using directive is there. A const string is a legal attribute argument, so every import can point at m_DynaPDFLib and nothing else about the entry points changes.

The handle checks are roundabout. The constructor copies IntPtr.Zero into a local and calls Equals on it against m_Ctx. Dispose does the same with a negation. Comparing m_Ctx to IntPtr.Zero with == or != means the same thing and reads directly. The constructor still throws "Out of Memory" when the context comes back zero. Dispose still skips the native delete when m_Ctx is already zero, and that is what keeps a repeated dispose harmless, because psrDeleteParserContext takes the context by ref.

GetSelBBox2 has the most noise. It declares a default TFltPoint only to feed the instance overload of Marshal.SizeOf. It declares the loop counter outside the loop. It advances the cursor by converting to Int64, adding the size and building a new IntPtr, with a comment saying this keeps 64-bit addresses from overflowing. The generic, parameterless Marshal.SizeOf gives the same size with no dummy value. Marshal.PtrToStructure for TFltPoint removes the cast and the typeof. Adding an int to an IntPtr already works at the process's pointer width, so the manual Int64 round trip and its comment can go. The buffer is still four structures long, the loop still runs four times, and the array is still replaced when it is null or shorter than four.

I considered going further, for example marshalling the quad points straight into a managed array parameter instead of using an unmanaged buffer. That would change the native signature and how it is marshalled, which is outside what I want here. I also considered keeping the literal library name and deleting the constant, but the constant is the natural single place to change the name, so the imports should refer to it.

The related files get the same treatment so the project stays consistent. The callback delegates file gains a using for InteropServices so its MarshalAs attributes can drop the long prefixes, while SizeParamIndex stays at 4. The structure definitions switch System.IntPtr to IntPtr without touching field order or packing. The generic Marshal overloads need a framework new enough to provide them, so I need to check the target framework before relying on them.

Because this is meant to be behaviour-neutral, the tests are regression checks. Parsing a page should behave as before. The constructor should still throw "Out of Memory" when context creation fails. Disposing twice must not call the native delete a second time. GetSelBBox2 should return true and fill four points identical to what the old cursor arithmetic produced, including when the caller passes null or an array shorter than four.